On a machine whose culture uses a comma as the decimal separator, a robot trajectory recorded through Robot > Get Trajectory is written to CSV with commas inside the numbers, even though commas also separate the columns. The file then cannot be read back correctly. The trajectory file should use decimal points on every machine, so it loads the same wherever it was recorded.

The CSV writer builds each row by concatenating the timestamp from FanucRobot.timeAdjustment and the pose's X, Y, Z, RX, RY and RZ. It joins them with commas and then appends the packed flags. Every number goes through a plain ToString(), which follows the current culture. Under de-DE, a value like 4.5 becomes "4,5" and splits into two columns. The reader side that loads the trajectory currently parses with CultureInfo.CurrentCulture, so it would have to change too. I'll make both sides invariant rather than switching the column separator to a semicolon, since the header and existing files already assume commas and points. Passing CultureInfo.InvariantCulture to each ToString keeps the format fixed regardless of the thread's culture. I'll add a short comment explaining that a comma separates the columns. The flags column is a binary string, so it is probably unaffected, but it is worth a glance.

Tests should run under de-DE and restore the previous culture in a finally block or at the end. One test should load a file containing a non-integer value, such as 4.5, and check the vertex coordinates as numbers rather than as joined strings, because joining would itself depend on the culture. The end-to-end Get Trajectory menu test should also run under de-DE, so that the writer is exercised too.